The query formatter renders some SQL incorrectly. In a windowing clause written in the BETWEEN form, the "And" keyword comes out glued to the first bound, with no space before it, so the output reads like "...PRECEDINGAnd CURRENT ROW". Separately, the LONG RAW datatype is printed with the misspelled keyword "Long_Rraw". Both defects show up in formatted output that users read and may paste back into tools. Formatted text should keep a space before "And" in BETWEEN windowing clauses and should spell the datatype "Long_Raw".

The windowing branch in this formatter builds the BETWEEN form on the list wl. It adds "Between", a space, the first windowingItem, then consumes the AND token with Get() and parses the second item. After that it appends "And" with AddKeyword("And", false, 2), then a space and the second item. Nothing goes between the first item and "And". I read the false argument as "no leading space" by analogy with the "Between" call, but that is only a guess. Either way the keyword lands right against the end of the first bound.

The datatype case 7 simply uses the string literal "Long_Rraw", which is a typo for "Long_Raw". Correcting the literal is all it takes.

For the spacing there are two fixes the code suggests. One is to flip the boolean on the keyword call, and the other formatter file with the same windowing logic does that. The other is an explicit wl.AddSpace(2) before "And", which matches how "Between" is followed by AddSpace(2). I am taking the explicit-space route here, which keeps this file's pattern of keyword plus AddSpace calls. I should check that the combination does not produce a double space when the first item already ends with trailing whitespace. The case 1 path, with a single windowing item, is unaffected.

Tests should format a windowing clause with two bounds, for example BETWEEN UNBOUNDED PRECEDING AND CURRENT ROW, and assert exactly one space on each side of "And". A second test should format a LONG RAW column and check for "Long_Raw".